The salary UI tests cover typing and saving a final order on the final-order screen. They do not cover the draft-order path, where an order typed on the draft-order screen waits until someone approves it on the draft-approval screen, which then turns it into the person's final order. That flow has no test today, so a regression in it would go unnoticed. I want a test that types a draft order, checks that it is stored, approves it through the approval screen, and checks that it becomes the final order and the draft disappears.

Right now OnScreen opens the screen behind a ribbon button, runs the test's Act on the MDI child through Dialogs.Answering, collects the message box texts, and closes frmMain. FinalOrderIsSavedForTheEmployee puts all of its setup inline. It runs one big SQL batch that creates person 9954 with no order and adds the order-type and job P_Base rows, the P_Chart unit and the cost-centre detail account. After that it types the whole order by hand: click m_new, set Pcode, the combos, job, unit, cost centre, dates and salaries, trigger OnLeave on Sal2, then click m_Save.

The draft flow needs the same base data and the same typed order, only on the "حكم پيش نويس" screen. I expect the draft screen to share the final-order screen's control names, though I still need to check that. If it does, copying the typing block would be plain duplication. So I am moving the SQL into OrderBases(Pcode) and the typing into TypeOrder(F, Pcode). The person code becomes a parameter, and the draft test uses 9955 so the two tests do not clear each other's rows. The job, unit and cost-centre codes can stay fixed at 9954, because both tests only read those rows and the inserts delete first. OrderBases must also delete from P_PreSalaryOrder for the person, so leftover drafts from an earlier run do not get counted. In the existing test the invalid-code check (Enter Pcode 9958) now comes before TypeOrder, which clicks m_new itself. This matches the old order of steps closely enough: the refusal message still shows up first, and then a fresh order is started.

The approval screen is the harder part. Its confirmation asks a Yes/No question, "آيا احكام پيش نويسي را كه انتخاب كرده ايد, تاييد شوند؟", and the test has to say Yes. After that it reports how many people were approved. Dialogs.Answering closes each box, and I take that to mean it picks the dismissive answer, which would cancel the approval. I could change Dialogs in its own file, but the other tests rely on its behaviour. So I am adding a local Yes(Act) helper. It runs a timer every 300 ms, finds open forms whose type name contains "MessageBox", reads their private msgbox_text field to collect the text, and clicks the first Button. I am assuming that button is Yes or OK, and the message box internals still need checking on this runtime. The timer is disposed in a Finally block so it cannot fire after the test ends. OnScreen gets an optional YesToAll flag that swaps Answering for Yes. Because the flag defaults to False, existing callers keep their behaviour. The Act body moves into a local Action so that either path can run it.

On the approval screen the test fills Pcode1 and Pcode2 with 9955 and sends Enter to Pcode2 through OnKeyPress, which should load the grid. It asserts that fgPreSal has two rows, a header and the one draft. Then it ticks the cell at row 1, column 1 with SetCellCheck and clicks CmdOk.

The test should pin down three things. First, the draft exists in P_PreSalaryOrder with Sal1 70000000 for 1405/1 before approval. Second, the message texts are exactly the confirmation followed by " براي 1 نفر تائيد احكام انجام شد", with the leading space kept. Third, after approval P_SalaryOrderLast holds 70000000, 15000000, 1405 and 1 for 9955, and P_PreSalaryOrder has no rows left for that person.

One thing to watch is that the draft screen may raise its own message boxes while saving. Those go through Answering, so if any appear, the first OnScreen call would silently ignore their texts. That is acceptable here because the draft is checked directly in the table.